The grid's text-box mouse events (TextBoxMouseUp, TextBoxMouseDown) and its column-header combo events (ColHdrComboBeforeCommit, ColHdrComboAfterCommit, ColHdrComboCancel) are still plain field-like events. Other grid events, such as the scroll-bar events, are being moved to a shared way of storing handlers. If the code that raises these five events reads that shared storage, handlers that users attach may never be called. Subscribing to and unsubscribing from these events should work exactly as for every other grid event, so handlers reliably fire when the user edits text or uses a header drop-down.

Right now each of these five events is a field-like event, so the compiler gives each one its own hidden delegate field and default add/remove logic. Elsewhere in the partial iGrid class, events are being switched to explicit accessors that call CombineEventHandler and RemoveEventHandler on a named backing field. The scroll-bar events, for example, use fields such as eVScrollBarWidthChanged. If the raising code for the text-box and header-combo events reads a named field rather than the compiler-made one, any handler a user adds to the public event is probably never invoked. Even if that is not the case, leaving these five events in a different style is a trap for whoever maintains them next.

So I give each event explicit add and remove accessors that go through the same helper pair. TextBoxMouseUp maps to cf, TextBoxMouseDown to cg, ColHdrComboBeforeCommit to ch, ColHdrComboAfterCommit to ci, and ColHdrComboCancel to cj. Why these fields have such short names is unclear, but they are the ones I need to bind to. I keep the attributes and doc comments as they are, so designer category and description stay unchanged. I could keep the field-like events and change the raising sites to use the compiler fields instead. That would break the uniform pattern the rest of the class is adopting, so I don't.

There are things I still need to check. cf through cj must exist and have the matching delegate types: EventHandler for the two text-box events and the iGColHdrCombo… handler types for the other three. CombineEventHandler and RemoveEventHandler must accept those types, probably through a generic method or overloads. Every place that raises these events must read the same fields, and nothing may still refer to the old implicit fields.

A test should subscribe a handler to each event, trigger it by a mouse press or release on the edit text box or by selecting or cancelling in a header drop-down, and check that the handler runs. It should also check that removing the handler stops further calls, that adding the same handler twice gives two calls, and that removing a handler that was never added does no harm.